The customer and supplier sync queries return wrong data. When a customer has balance rows in more than one branch in BranchBtype, or more than one row in BtypeDistribute, the join gives several rows for the same typeid. The de-duplication in the loop only works if UserInfo defines equality, so repeated or inconsistent users can reach the target system. Suppliers also get their balance from ARTotal (receivable) instead of APTotal (payable). I want each customer and supplier to come out once, with the right total balance and the right price type.

The customer queries select from btype with usertype=2 and LEFT JOIN BranchBtype and BtypeDistribute straight on the typeid. BranchBtype seems to keep one row per branch per btype, so a customer with activity in several branches comes back once per branch. BtypeDistribute can also hold more than one row per btype, probably one for each type value, and that multiplies the rows again and can supply a PriceTypeid that does not belong to the customer side. The comment in the loop already admits the risk: userArray.Contains(u) only drops duplicates if UserInfo overrides equality, which I should check, and even if it did, it would keep whichever row came first and throw away the other branches' balances.

For BranchBtype the fix is to aggregate before joining. I'll join a derived table grouped by btypeid that sums isnull(ARTotal,0), so each customer gets one row carrying the full receivable across all branches. The later supplier query already uses a correlated subquery for the balance, and I could rewrite the customer queries to match. But the customer queries read bb in their select list, probably bb.ARTotal, and the derived table keeps the alias bb and the column name, so the select list does not change. I need to confirm the select list really reads the column under that name. A customer with no BranchBtype rows still gets NULL from the LEFT JOIN, just as it does now, so whatever null handling the select list has stays the same.

For BtypeDistribute, summing makes no sense because it supplies the price type. I'll restrict the join with d.type, using 2 for customers and 1 for suppliers. That mapping follows the usertype values, but it is an inference, and I need to check it against the data before relying on it. If a btype has no row of the matching type, the LEFT JOIN leaves d.PriceTypeid NULL and the CASE should land on its ELSE '-1'. That result is reasonable. If a btype had more than one row of the same type, duplicates would still appear, so I should check whether the data allows that.

The supplier side needs the same treatment plus a column fix. The supplier join query needs to aggregate APTotal in its derived table and filter d.type=1. The supplier select built in MSql computes UserMoney from bb.ARTotal, which is the receivable side, so I'll switch it to APTotal. Its FROM and join clauses are assembled elsewhere in that method, and I still need to look at whether they join BtypeDistribute with the type filter too. The comment in the customer loop also needs updating so it describes the new guarantee rather than the old hazard.

A test should set up a customer with ARTotal rows in two branches and BtypeDistribute rows of both types. It should assert that exactly one user comes back, that its UserMoney equals the sum of the two branch rows, and that its PriceType comes from the type-2 row. A matching supplier case should check that UserMoney is the sum of APTotal, not ARTotal, and that a btype with no distribute row of the matching type yields '-1'.